Order, payment and logistics statuses each go by several names: a Chinese one plus assorted English or pinyin ones that differ from page to page. Each status should have one Chinese name used everywhere. That keeps the code readable and makes the shown status name reliable, without changing the stored values.

In the admin order payment handler, the full-payment branch sets PaymentStatus to StatuEnum.PaymentStatu.YFK. The partial branch uses BFFK and sets OrderStatus to StatuEnum.OrderStatu.BFYZF. These are aliases declared in StatuEnum with the same values as 已付款, 部分付款 and 已确定. The enum's own comment relies on the Chinese name being declared first so it is the one displayed. .NET does not promise which name Enum.ToString returns when several members share a value, so the displayed text can come out as an alias. Deleting the aliases fixes that at the source, which is better than adding display workarounds.

Every reference has to move to the Chinese member, or the build breaks. That covers this file, the member-center payment and return pages, and probably files I still need to check. Each replacement must keep the value the alias pointed to: BFYZF becomes 已确定, not some other order state. A test should check that a full payment stores the 已付款 value, and that a partial payment stores the 部分付款 and 已确定 values, unchanged from before. It should also check that status names render in Chinese.